The options window uses throwaway local names that make it hard to read. The array of language keys used to fill the option labels is called `str`. The filtered list of countries that support a language is called `temp`. The result of the number regex in `IsMatchNumber` is called `c`, even though the method returns its negation. Readers have to trace each use to see what these hold. Give these locals names that say what they are, without changing behaviour, as part of the same naming cleanup happening in other UI and network classes.

Three spots in the options window use meaningless local names. The first is a fixed array of 15 message-table keys, such as "SystemType_1". A loop walks it and writes each translated string into `Lbl_options[i].text`. The second is the result of `Array.FindAll` over `Table<CountryTableData>.DataList`, filtered to `SupportLanguage == 1`. It is indexed against `GameOptionSlotRegion.SlotList` to set up slots and to click the slot whose id equals `_playerLanguage`. The third is the boolean from `Regex.IsMatch` in `IsMatchNumber`, which is returned inverted. The method name suggests "is a number", but it returns true when the text is not numeric. A clearer local name makes that inversion visible at the return.

I'm renaming only: `optionKeys`, `languageCountries` and `isNumber`. I'm not touching `IsMatchNumber`'s name or its inverted result. Callers probably depend on the current meaning, so changing either is a behavioural change that needs checking separately. Every use of each local sits inside its own method, so nothing outside this file has to follow. The existing comments already explain the 15-label requirement and the SupportLanguage filter, and the new names fit them.

The risk is missing a use and breaking the build, or picking a name that clashes with a field. `optionKeys`, `languageCountries` and `isNumber` still need a quick check against this class's members before I commit to them. A compile is the real test. Behaviour should stay the same: the same labels appear, the same language slot is selected, and `IsMatchNumber("12.5")` still returns false.